When a form that forces vertical scrollbars onto its list views opens on Mono, where user32 is not available, the forced-scrollbar call throws and the form cannot open. The form should open normally there, with the lists keeping their own scrollbars. Windows behaviour must not change.

During load, the form calls the P/Invoke ShowScrollBar on lvAttendees, lvRecipients and lvAttachments with SB_VERT. This forces the vertical bar on even though Scrollable is off in the designer. On Mono there is no user32 entry point, so the first call throws EntryPointNotFoundException. That aborts the rest of the load, including the attachment storage setting that is read afterwards. Probably this shows up when the form is opened under the new shell-driven tests on Mono. A sibling form that forces the bar on lvCompanies and the same three lists has the same problem and gets the same fix.

I wrap the three calls together in a try that catches only EntryPointNotFoundException. Any other failure still surfaces, and on Windows nothing changes. I considered a per-platform check before the calls, but catching the missing entry point tests exactly the thing that fails. The using for NORNEREN.CommonCode comes in with this change, and I should check what it is needed for. A test should open the form on Mono and confirm that loading finishes and the attachment setting is read or created.